Closing a pipe fails when the server runs under Mono. WaitForPipeDrain isn't supported there, so the close throws instead of finishing. We want a pipe close that works on Mono, where any pending outgoing data still gets a chance to go out first. Separately, when a pipe is closed while its last packet is being handled, the owner is never told the pipe closed. That leaves stale entries behind.

Right now the close path calls pipeStream.WaitForPipeDrain() unconditionally, and only then closes and disposes the stream. On Mono that call throws PlatformNotSupportedException, so the whole close fails. Catching the exception and moving on would stop the crash, but we could cut off a write that is still in flight. The writer already returns the Task from pipeStream.WriteAsync. I'll keep that task in a field, lastWrite, initialised to a completed task so that closing before any write doesn't wait. In the catch I'll wait on it with Task.WaitAny and a 1000 ms cap, so a stuck write can't hang the close. I'm not adding a platform check, because catching the specific exception keeps Windows behaviour exactly as it is. Writes probably aren't overlapped, but if they are, lastWrite only tracks the most recent one. That seems acceptable for a drain approximation.

Second, StartByteReaderAsync returns silently when pipeStream is null, which happens when the pipe is closed while the previous packet is being handled. In that case it should raise PipeClosed so listeners such as the pool can drop the pipe. Tests should cover three things: a close on Mono doesn't throw, the last message still arrives, and a close during packet handling fires PipeClosed.